The comments in the instrument back end describe the instrument's not-running state as "Stopped". The wording we want for that state is "NotOpen": the transceiver is closed, and the next Resume has to go through the full Start path. The comments around connection loss, Resume, Pause and Stop should use that term consistently. The summary on SetMode should also be reworded. Nothing about runtime behaviour should change. This matters because these comments are the main explanation of how status moves between Running, Paused and the closed state, and mixed terms mislead readers.

Several comments in this file describe the closed state as "Stopped". They appear around the connection-closed handler, the Resume logic that demotes a Paused instrument when the transceiver is no longer open, the low-noise-standby branch of Pause, the failed-deactivate catch, and the Stop path. In each place the code sets or compares InstrumentStatus.Stopped. I am rewording those comments to call the state "NotOpen". That name fits what the comments actually explain: the transceiver is not open, so Resume has to fall through to Start(true, false) instead of reactivating.

I am deliberately not touching the enum or any code path. Renaming InstrumentStatus.Stopped would spread into InstrumentGroup's status aggregation, the measurement modes and probably client-facing status reporting. That is far more risk than a terminology cleanup justifies. The price is that the comments will say "NotOpen" while the code still reads InstrumentStatus.Stopped. Someone reading the file needs to see that these are the same state, so I want the wording to make that mapping obvious. I still need to check whether the enum or its serialised name changes anywhere else, because that decides whether the comment term ends up matching the code or only describing it.

The SetMode summary also gets new wording: "forces Use to unify. Only machine use remembers the mode". I am not sure "unify" and "machine" match anything in the Use enum. The code nearby branches on Use.Engineering. Before settling on this text I want to check what SetMode really assigns and which Use value keeps the mode in state, so the summary does not point at values that do not exist. The other comment rewordings in the measurement modes and InstrumentGroup need the same check against the conditions they sit on. One file in the older BPIM code changes real conditions from Use.Production to Use.Engineering so they match its "factory use" comments. That is a behaviour change and deserves its own review.

For this file there is nothing to test at runtime, since only comments move. The useful check is that the build stays clean and that no statement in the file changes apart from comment text.